When the Revit–ETABS integration tolerates a failure, the logger gives no way to keep the exception's type and message in the entry. A warning carries only free text. A failure that is tolerated silently leaves nothing to diagnose from. Both kinds of entry should record what exception occurred, and where.

RevitETABSLogger today offers only message-only entry points such as Warn(string) and Error(string), which all go through WriteLog with a Serilog level. Callers in the ETABS connection service catch exceptions in several places. TryAttachRunning, for example, catches per-ProgID GetObject failures and only notes ex.Message. Any caller that wants the exception in the log has to format it by hand, and it probably ends up being done inconsistently or not at all. I'll add a Warn overload that takes the exception and appends its type name and message. I'll also add a Debug-level helper for failures the caller deliberately swallows, tagged with an area and an origin so entries can be grouped.

I'm keeping to the type name and message instead of the full ex.ToString(). That keeps entries to one line, at the cost of stack traces. Callers that need the trace can still log it some other way. Everything still routes through WriteLog, so level filtering behaves as before. The caller sites that swallow exceptions need a look to switch them over. A test should check the exact formats: "message | Type: text" at Warning, and "[area] origin | Type: text" at Debug.